The teleport boss animation code is hard to follow because many locals have meaningless names such as num, num2, quaternion3, b, flag and obj. Anyone tuning the boss's tilt, ring wobble, grab-and-throw spin, shield ripple or audio parameters has to trace each value back to where it is set before they can tell what it means. The locals should be renamed to say what they hold, and the comments that mention them should match. Gameplay, visuals and audio must stay exactly as they are. This is a readability cleanup only.

The per-frame update builds the body's rotation from several parts. There is an impact tilt driven by `_impactRotateCurve`, a lag tilt at 3 degrees per unit of offset from `_dynRotateTargetTransform`, a blended body yaw, and a throw pitch that applies only while the player is grabbed. These are multiplied together into `localRotation`. Further on, the same method computes the ring wobble frequency `t` and an amplitude called `b`, the grab target angle, the grab curve fraction, the shield impact fraction, the blurred ring alpha, and the FMOD move and rotation speeds. Every one of these lives in a local called `quaternion`, `quaternion2`, `num4`, `num5` and so on. The comments already explain the intent, but the names leave the reader to carry the mapping in their head. The same applies to `flag` in the death handling, `obj` in `BodyDeath`, `num` in the two closest-index searches, `normalized` in `GetIndexOfClosestArm`, and `num` as the base frame of the awaken timeline.

I'll rename each local after the role it plays: `impactTilt` and `impactTiltAngle`, `springLag` and `lagTilt`, `blendedBodyYRot`, `throwPitch`, `ringSpeedRatio`, `wobbleAmplitude`, `grabTargetYRot`, `grabTurnFrac`, `shieldImpactFrac`, `blurredRingAlpha`, `audioSpeedScale` with `moveSpeed` and `rotSpeed`, `noLivingParticles`, `body`, `lowestDot`, `fromPlayer`, and `awakenStartFrame`. The wobble comment refers to the amplitude as `b`, so it has to change to the new name. Otherwise it points at a variable that no longer exists. I considered pulling the rotation pieces and the wobble into helper methods, which the block structure invites. But that moves code around and makes a readability pass much harder to check. Renaming in place keeps the expressions and their order identical, so each line can be compared directly.

One small expression also gets simpler. In the awaken setup the idle layer start time is `(float)i / (float)_armRingAnimators.Length`. Once the numerator is a float, the int length is promoted to float anyway, so the second cast does nothing. Dropping it gives the same value. I'll leave `t` and `color` alone because they are already readable.

Scoping needs some care. The `_lerpWeights` loop counter becomes `i`, and the same method later has a separate `for` loop over `_armRingAnimators` that also uses `i`. C# accepts this because the two loops are siblings, not nested, and nothing in the enclosing method scope is named `i`. The rest of the method uses `j` for the shield and blurred loops, which doesn't clash. The grab target is still advanced by 360 inside the empty-bodied `for`. The renamed `grabTargetYRot` stays local to the grabbed branch, and `grabTurnFrac` is still declared outside that branch so the wobble fade after it can read it.

In the death handling, `noLivingParticles` describes exactly what the loop computes: it starts true and turns false if any orb reports living particles. The `if (!noLivingParticles)` branch keeps its current sense. Whether that branch matches its surrounding comment still needs a look on its own. It is not a question for a rename.

All of these are locals, so nothing outside this file references them and no other file needs to change. For checking, the bar is that the project compiles and the boss behaves identically. That means the same awaken timeline frames, the same tilt and yaw composition order, the same wobble amplitudes per phase (11 and 22 scaled by ring speed), the same grab spin with at least one full turn, and the same FMOD parameter values. If there is a playmode test for the boss, it should record the transform's rotation, the ring axis rotation and the audio parameters over a few frames in each phase, so they can be compared against the current values.